The day view's appointment-dragging and tooltip code no longer builds. It refers to the grouping style's "no grouping" value by a name the enum does not define. It also aliases the day-view event IDs to a nested type path that does not resolve. Until the code compiles, dragging appointments between days and owners and showing appointment tooltips cannot be built or tested. The wanted outcome is that this code compiles against the existing day-view types and keeps its current behaviour. The tooltip event should still fire, and grouped, locked-owner and owner-index handling should stay as they are.

This part of UltraDayView raises BeforeAppointmentToolTipDisplayed before showing an appointment tooltip and drops its display if the handler cancels. It handles drops into the all-day event area, and it maps an owner to an index. Several of these branches compare groupingStyle against DayViewGroupingStyle.None, which the enum does not have; its "no grouping" member is NoGrouping. The file also aliases DayViewEventIds to Infragistics.Win.UltraWinSchedule.CalendarInfo.DayView.EventIds, a nested path that does not resolve. Other code in the same namespace, such as the time-slot dragging code, uses DayViewEventIds with only the DayView namespace imported. So the name probably already resolves as a type in the enclosing namespace, and the alias can simply go.

The tooltip path is the only place calling base.FireEvent. Everywhere else here, including BeforeAppointmentsMoved in the all-day drop code, calls this.FireEvent with the same event IDs. The control probably has its own FireEvent that dispatches day-view events, and going to the base skips it. I'll make the tooltip call match the rest rather than rework the dispatch.

I'm replacing each None with NoGrouping without changing the conditions. A drop onto a locked owner's day is still ignored only when grouping is on and the owner is non-null. The BeforeAppointmentsMoved pass is still fired only when grouping is on, and appointments are reassigned to the day's owner only then. GetOwnerIndex still returns 0 with no grouping. The same rename is needed where the all-day area code compares GroupingStyle.None. Related build fixes are also needed: the SelectType reference, the ISelectionManager interface path, and the out-to-ref change for GetClosestSelectableDate. Tests should cover four things: cancelling BeforeAppointmentToolTipDisplayed suppresses the tooltip; with grouping off, a drop into the all-day area leaves owners untouched; with grouping on, a drop onto a locked owner is ignored; and GetOwnerIndex returns 0 with NoGrouping.